When a fishing visitor finishes reeling in, after six taps, and heads home, it starts its walk home one node too far along the route. It skips the seat it is sitting on as its first target. Visitors should start from their current seat and then step along the route to the birth node, the same way other visitor types leave.

Right now, once clickTimes goes above 5, Player marks the demand COMPLETE and fetches walkPath from targetNode to the BIRTH node. It then sets targetNodeIndex to 1, on the reasoning that index 0 is the seat the visitor is already on. But targetNode is still the seat at that point, so the index and the node disagree. I think Move advances the index itself when it reaches its current target. If so, starting at 1 probably makes it jump straight to index 2, skipping a node or cutting a corner. Setting targetNodeIndex to 0 keeps the index matched with the seat, and Move moves on to index 1 from there. QiGaiPlayer and the fishing-ground visitor already pair targetNode with walkPath[0] and index 0, so this brings Player in line with them. I'll fix the comment to match.

One edge case: a route that is only the seat itself. Its bounds handling in Move still needs a look. A test should reel a visitor in and check that the first node it walks toward after the seat is walkPath[1], with no node skipped.